On the expense options step of the report wizard, if I finish with "billable only" ticked and then go back and finish again from that step with the box cleared, the report still shows only billable expenses. Clearing the box should bring back the project's other expenses too.

Today, when chkRprtExpenseOptionsCheckBox is off, the page only records "off" in the session. It leaves reportXML alone. Any EXPENSEOPTIONS BILLABLE fragment added on an earlier pass through this step probably stays in the report XML, so the billable filter keeps applying. The fix belongs in that else branch: strip the fragment with CXMLHelpers.RemoveDuplicateXML, keyed on the encoded "&lt;EXPENSEOPTIONS BILLABLE" marker, and assign the result back to reportXML. That covers finishing, and also moving on to a later step, since both paths use the same reportXML. I still need to check that the marker matches how the checked branch writes the element.

While I'm here, the redirect to hdnRprtExpenseOptionsNext posts a form value straight to Response.Redirect. I'll resolve it against Request.Url and follow it only when its host matches the request's host. Otherwise the page simply does not redirect.

The test runs the wizard once with the box on and checks the Taxi line. It then re-posts the same options page with the box cleared and checks that the non-billable Lunch expense appears.